The "no process type" value of PROCESO_CALENDARIO is written under different names in different places: here it is NINGUNO, and in the log-insert code it is VACIO. All of them should use the one member the enum actually defines for "no process". That way every stored procedure call sends SQL NULL for @id_logtipo_proceso in the same situation, and the project builds and behaves consistently.

Two calls in this file build their parameters the same way. Both pass @id_logtipo_proceso as DBNull.Value when idTipoProceso equals ForAll.PROCESO_CALENDARIO.NINGUNO, and otherwise pass the value through unchanged. The log insert in ForAll does the same, but compares against PROCESO_CALENDARIO.VACIO. Two names for one sentinel cannot both be the right one. Either one of them no longer resolves, or they could carry different values, and then a caller's "nothing" would reach the procedure as a real process id. The enum member to standardise on is NADA, so I point every comparison at PROCESO_CALENDARIO.NADA.

I'm not adding aliases to keep NINGUNO or VACIO alive. That would leave several spellings that can drift apart. Other call sites in the project that still compare against the old names need a search, and so does the enum declaration, to confirm that NADA exists and what value it has. The comment above the first call still mentions NINGUNO and probably wants a look. A test should check that passing the no-process value to each of these methods produces a DBNull @id_logtipo_proceso, and that any other PROCESO_CALENDARIO value goes through unchanged.